The block code is hard to read and easy to misuse. Shadow depth, collider lock values and edge lock masks are bare numbers whose meaning isn't written anywhere. The box helper called UnionBox actually returns the region inside both boxes, so callers that measure overlap look wrong at a glance. Several locals have vague names such as flag, pos2, master and testBlock. I want these spots to read clearly, with named values and accurate names, so that future collision and overlap work is less error-prone. Gameplay, collision and rendering must behave exactly as they do now.

Block is full of values that only make sense if you already know the collision system. The shadow tile is placed at a z of 9f when the shadow sprites are rebuilt. MoveSnap, MoveSteppedSnap and the non-head branch of MoveTrainSegment all set blockCollider.lockX and lockY to 3. In Edge, Left and Down get collLock 44696234u, while Right and Up get 22348117u. None of these numbers says what it means. The edge pair is a hint: the first is exactly twice the second, so they are probably complementary bit patterns for the two directions on an axis. Nobody can see that from the literals.

My plan is to give each value a name and leave its numeric value alone. The shadow depth becomes a ShadowZ constant on Block. The lock values get names in CollLock: Axis for the 3 used while snapping, and PositiveAll and NegativeAll for the two edge masks. Left and Down use PositiveAll; Right and Up use NegativeAll. I'm keeping the lock values as plain named constants and not changing how locks are stored or combined. Rewriting the collider's lock handling would be a real behaviour change inside a rename, and I don't want that. The one rule that matters is that each name equals the literal it replaces: Axis is 3, PositiveAll is 44696234u, NegativeAll is 22348117u, and ShadowZ is 9f. Whatever lockX and collLock are declared as needs a check, so that assigning the named values compiles with no conversion that could change them.

The Box method is a naming bug, not a logic bug. Both overloads of UnionBox, with and without a pad, have a doc comment saying they return the region inside both boxes, or a negative box when there is no intersection. The body agrees: it starts from a negative box and fills it only when Intersects is true. So IntersectionBox is the honest name, and I'll rename both overloads together. The overlap-area loop in Block then reads correctly: for each grid cell it moves myBox and adds the area of its intersection with iBox. I'll call that local overlap, not testBlock, since it is a box and not a block. Every other caller of UnionBox in the project needs the same rename. The compiler will flag any I miss, but I'll search anyway.

The local renames are small. SetLinked's parameter becomes linked. In the sleep setup, blockSprite becomes sprite. In HitTest, pos2 becomes localPos, because it is the point relative to the block's transform position and is then divided by Block.Size into grid cells. In DetachGoos, flag becomes anyBroken. Its loop variable was called master even though it walks entangleMaster.blocks, so it becomes block. The logic stays the same: the sticky-break sound still plays once if any DetachGoosPrivate call returns true.

Since the goal is no change in behaviour, the edge cases are about keeping equivalence. The shadow must keep its -0.32f y offset. The snap paths must still set both axes before computing diff from dragGoal. Edge directions must not have their masks swapped. Left/Down versus Right/Up is the easiest thing to flip by accident, because the names don't follow the old literal order.

A test should fix the constants at their old literal values, so a later edit can't move them silently. It should check that Edge built for each Direction gets the same collLock as before. It should also check that the overlap area for a multi-cell block against a box gives the same result as before. HitTest should be spot-checked for a point inside and a point outside a cell.